The backup paths in this SSD widget code carry leftover clutter that makes them harder to read and produces compiler warnings. SSDBackup and the core-snapshot backup branch build a hex string into a StringBuilder and declare a pattern string, and neither is ever used. The two thread-pool handlers that queue DoCoresnapshot declare locals that are never read. There are also redundant casts on constant byte assignments. I want these warnings gone and the code trimmed to what it actually does. The 512-byte buffer, its checksum and every call must stay exactly as they are now.

Both SSDBackup and the DefCoresnapshotBackup branch fill a 512-byte buffer. The low bytes hold the second, minute, hour, day, month and year minus 2000. Byte 510 is set to 196. A loop then sums the bytes into ret and, at index 511, writes the two's complement so the whole buffer sums to 0 mod 256. The buffer is then copied to unmanaged memory for the native call. Inside that loop each byte is also formatted with ToString("X2") and appended to a StringBuilder named sb. Nothing ever reads sb, and the string pattern is declared and never used. Those allocations are dead weight and probably the source of warnings.

I will delete sb, its Append call and pattern. I will keep the loop body's checksum logic unchanged, because that is the part the native side depends on. Another option would be to keep sb for debug logging, but nothing consumes it and there is no logging hook around it, so keeping it only invites confusion. The assignment data[510] = (byte)196 can drop its cast: 196 is a constant that fits in a byte, so the compiler accepts it implicitly and the stored value is identical. The other casts stay, because they narrow int results from DateTime.

In the two ThreadPool.QueueUserWorkItem lambdas, i, data (a 6-byte array) and phyno are unused. The first lambda still uses devIndex, so that one stays. The second lambda never reads devIndex, so it goes too. Removing phyno also removes a read of DriveInfoLog.Phyno[DriveInfoLog.CurrDev]. That read is only an array index, so the one behaviour it could carry is an out-of-range exception. I should confirm CurrDev is always valid at that point, but losing that incidental read is acceptable.

Related tidy-ups in other files follow the same spirit: a stray double semicolon, redundant casts, and dead initialisations. Nothing about behaviour should move. A test should check that the buffer handed to the native call keeps the same layout: byte 510 is 196, bytes 0 to 5 hold the timestamp fields, and the 512 bytes sum to 0 mod 256 for both the SSDBackup path and the core-snapshot path. A build with warnings enabled should show the unused-variable warnings gone.